The contest-card loading code and the tourney date sort comparers in MonoPoker.Controllers carry needless noise. There is a redundant cast on an already-typed parse result. There is a ToDictionary call with all three generic arguments spelled out. There are temporaries that are assigned and then returned at once. This makes dense, deeply nested code harder to read and review. The wanted outcome is a cleanup that keeps behaviour identical: the same dictionary contents and the same ascending and descending sort order. It should only read more plainly.

Inside a deeply nested lambda, the current code builds BlindContestCards entries. For each one it parses a property name as a double, and it parses the property value with JArray.Parse wrapped in an explicit (JArray) cast before calling ToObject<List<CardsArrayData>>. JArray.Parse already returns a JArray, so the cast adds only parentheses. Right after that, blindCards is turned into GlobalApp.Current.ContestCardList through ToDictionary with the source, key and element types written out in full. The compiler can infer all three from blindCards and the two selectors (o.blind, o.cardArray), so the explicit form only adds length without pinning anything down.

In SortTourneyAscending and SortTourneyDescending, each comparer parses both StartDate strings with TryParseExact and stores DateTime.Compare in a local v2 that it returns on the next line. Returning the comparison directly is equivalent. I keep the argument order as it is, startDate before endDate for ascending and swapped for descending. I also leave the existing comment about unreadable dates sorting first and last untouched, because that behaviour comes from TryParseExact leaving the default value, and that part does not change.

I am not reworking the nesting or hoisting the repeated CultureInfo creation. Those would be real restructuring, and this change should stay purely cosmetic. One check is needed: the inferred ToDictionary type must still match whatever ContestCardList is declared as, probably Dictionary<double, List<CardsArrayData>>. If it did not, the build would fail rather than behave differently. A test should confirm two things. First, parsed contest cards produce the same keyed dictionary. Second, both sorts order a list that mixes valid and unparseable dates exactly as they did before.